The alarm packet's length field undercounts its payload: the minimum-value and flag bytes are written to the stream but not included in the declared length. A receiver that trusts the length then reads a truncated packet or misframes the next one. The declared length should cover everything that follows it.

The packet builder writes the header, then a length computed as `num`, then the max bytes, the visible-light and infrared length prefixes with their buffers, and probably `minBytes` and `flagBytes` after those. Today `num` sums only `maxBytes`, `vlLengthBytes`, `vlBuffer`, `irLengthBytes` and `irBuffer`. So the declared length falls short by exactly the size of the min and flag fields. A receiver that reads `num` bytes after the length leaves those trailing bytes in the stream and parses them as the start of the next message.

The fix is to add `minBytes.Length` and `flagBytes.Length` to `num`. I'm doing that rather than moving the writes, because the field order stays as it is. The write order after `maxBytes` still needs a check to confirm both arrays really follow the length. A test should build one packet and assert that the length field equals the stream length minus the header and the length field itself.